The main menu's level mode button should open the level mode panel and also show the level map at level 1. Today the map wiring overwrites whichever handler was registered last on that button, so it silently breaks when the registration order changes elsewhere.

Right now the scene setup for the map does not add its own handler. It replaces the last entry in `lmBtn.onClick` with a delegate calling `map.Show(1, true)`. That only works because the menu setup appends a parameterless `LevelMapView` "Show" delegate right after `LevelModeView` "Show", and this code overwrites it. I am dropping that parameterless map delegate from the menu setup, since it cannot carry the level and flag arguments anyway. Once it is gone, the last entry would be `levelMode`'s Show. Replacing it would quietly stop the level mode panel from opening.

So I append the map delegate instead of indexing into the list. Appending still puts the map call after the level mode Show, which is where the overwritten delegate used to sit. Both setups must still run in the right order. I probably need to check that `Button` returns the same `UIButton` this code finds under "levelModeBtn" and that it runs first. A test should check that the button's `onClick` holds the menu "Hide", the level mode "Show", and exactly one map call with level 1 and true, with no parameterless map Show left.